When the hosting RibbonWindow changes state, only the glass state is refreshed. The ribbon's window-hosting state, including the application button and Quick Access Toolbar offsets, is not recomputed, so they can end up misplaced. A way to move keyboard focus to a given element, either right away or deferred on its dispatcher, is also needed.

In the other file, a method ends with InvalidateArrange, InvalidateVisual and UpdateLayout, then calls theRibbon.UpdateGlassState. That refreshes only the glass. UpdateRibbonWindowState does more: it finds the ancestor RibbonWindow, assigns itself as window.Ribbon and, going by its summary, offsets the application button and the Quick Access Toolbar. It is private, so outside code cannot call it. I'll make it internal and have that caller use it instead of UpdateGlassState. Whether UpdateRibbonWindowState still refreshes the glass itself needs a look, or that refresh could be lost.

There is already a helper that clears focus with Keyboard.Focus(null), optionally deferred. I'll add a sibling, SetFocusTo, that takes an element and a delay flag. With the flag set, it calls BeginInvoke on the element's Dispatcher at Send priority. Otherwise it focuses at once. Its callers are probably in files I haven't touched yet. A test should check the offsets after the window state changes and that deferred focus lands after the dispatcher runs.